Dodge, critical and guard never behave like probabilities. Any target with a non-negative dodge value seems to dodge every hit, and any positive critical or guard chance seems to trigger every time. Drop items and drop-text directions also look stuck in one direction instead of scattering. The rolls should yield a fractional value between 0 and 1, so attribute values act as real percentage chances.

In `CalcDodge`, `CalcCritical` and `CalcGuard` the roll is `Utils.CountRoundRandom(0, 1)`, compared against `dodge.value` with `<=` and against `critical.value` and `guard.value` with `<`. With integer literals the call probably binds to an integer overload of `CountRoundRandom`. If that overload works like an exclusive-max integer range, it always returns 0. Then `0 <= dodge.value` holds for any non-negative dodge, and `0 < critical.value` is true whenever the existing `> 0` guard already passed, so crits and guards always fire. Passing `0f, 1f` selects the float overload and gives a continuous roll, which is what these comparisons need. I prefer this over rewriting the conditions or adding a new helper: the float overload apparently already exists and the call sites barely change.

The same integer call is used in `DamageComponent` for drop rotation and offset and in `DropTextItemMediator` for text direction, so those need the same fix. I should search the project for other `CountRoundRandom(0, 1)` uses as well. A test should stub or seed the random source and check that a dodge of 0.3 neither always nor never dodges. It should also check that a dodge of 0 dodges only on a roll of exactly 0, because of the `<=`.